The fill-in-the-blanks screen mishandles results in three ways. First, in main mode the question is picked only by screen number, so a screen can show another course's question. Second, saving an answer matches existing rows too loosely: the update looks only at the question text, so it can overwrite rows from other courses, sections or question types that share that text. Third, the stored choice is off by one from the answer key. Self-evaluation also gives no sign of whether the choice was right. Results should land in the correct row, and learners should see right/wrong feedback.

Today the fragment loads its main-mode question by calling GetFillInBlanksMainList with only Util.selectedMainScreenCount. The same screen number can exist in more than one course, so nothing ties the loaded question to the course the learner opened. The MMCQ and True/False screens have the same problem, so I am adding the course to all of them together. I pass Convert.ToInt32(Util.selectedCourseID) as the first argument to each main-list loader, and the SQL side has to take that parameter.

Saving is weaker still. GetData asks CheckScoreResultList whether a row exists for course, section and question text, but the update that follows, UpdatScoreResult, gets only the question text and the answer. If two courses, or a Main and a Pre Assessment section, share a question text, one save rewrites all of them. A fill-in-the-blanks question can also share its text with an MCQ or True/False question, and the lookup cannot tell them apart. I am widening both calls to match on course, section label, question type and question text. For this screen the type is "FillInTheBlanks", which is the same string the insert through APIClient already sends. The existence check and the update then agree on exactly which row they mean. The MCQ, MMCQ and True/False screens move to the same signature with their own type strings, so the SQL methods change once for all of them.

The stored value is the other problem. selectedAnswer is treated as one-based: the guard is selectedAnswer > 0, and zero means nothing was picked. GetData stores it unchanged, while QuestionAnswer is probably zero-based for this template. I now store selectedAnswer - 1 in both the update and the insert paths, for all three sections, so the two values compare directly. I am not doing the same on the MCQ screen, which still passes selectedAnswer as-is. That difference looks like it matches how each template encodes its key, but I should check the fill-in-the-blanks data before relying on it.

For self-evaluation, SubmitDone currently just enables LayoutCommanNextArrow and saves nothing. I want the learner to see feedback as well. The simple route would be to compare the choice with QuestionAnswer inline. I would rather pass FillInBlanksObj and the same zero-based string to a shared SelfEvaluationHelper.IsAnswerCorrect, and show the result through DialogHelper.ShowFeedBackDialog. Both helpers are shared with the MCQ screen, so the rule for what counts as correct and the look of the dialog stay the same across templates. Self-evaluation still saves nothing and still does not advance the slide. The toast for an empty answer stays as it is.

Edge cases. With no choice made, selectedAnswer is zero, so no dialog appears and nothing is stored as -1; the guard handles that in self-evaluation. GetData should only run after a valid pick, but I will confirm it cannot be reached with selectedAnswer at zero. Rows saved under the old one-based convention will now be read as off by one. Existing local data probably needs a migration or a reset, and I still need to look into that.

Tests should check these cases:
- Two courses with the same main screen number load different questions.
- Saving in Pre Assessment leaves a Main or Post row with the same text untouched, and also a row of another type with the same text.
- The stored value for picking the first option is "0", and it compares equal to a key of "0".
- In self-evaluation a pick shows the correct or incorrect dialog and writes no row.